The AI class's save and restore methods no longer build against the DrareRix save-state library. The library has renamed its state-object and restore-object types. Its Vector3 TryGetAttribute now takes an out argument instead of ref. Until this class matches the library, the project does not compile. The save/restore overrides need to target the current library types and calls. Saved keys and field round-tripping should stay as they are, so existing saves remain readable.

Today SetSaveState and RestoreState override base methods whose parameters are typed as DrareRix.LudeoStateObject and LudeoStateObjectRestore. Two Vector3 reads, blockMove_moveDiff (through the local ss) and speed_vec, go through TryGetAttribute with ref. All the other reads already use out. Once the library's renamed types and out-only Vector3 overload are in place, neither the overrides nor those two calls resolve. The fix follows the library. I retype both parameters to the renamed state and restore types and switch the two calls from ref to out. A local shim or wrapper that keeps the old ref signature is not worth it, because the sibling AI classes and their base class need the same rename.

One subtle point is the missing-key case. With ref, a missing speed_vec kept whatever the field held before restore, and ss kept its zero initializer. With out, both take whatever TryGetAttribute writes when the key is absent. That is probably a default Vector3, but I still need to confirm it in the library. The new Vector3() initializer on ss becomes redundant, and keeping it is harmless. The narrowing of ss to the Vector2 blockMove_moveDiff is unchanged, and so are every key string and the enum-as-int handling.

Other subclasses and the base class in this namespace need the same signature change, or the override no longer matches. A test should save the AI, restore it into a fresh instance, and check that blockMove_moveDiff keeps its x and y. It should also check that speed_vec round-trips and that the enum states come back from their ints. A second case should restore with those keys absent and pin down the resulting vector values.